Tile reservation is becoming floor-aware, so the paramedic behavior no longer builds against the updated reservation call. Paramedics must still reserve the tiles around their ambulance parking spot, on the ground floor where the ambulance parking lives, rather than on whatever floor they happen to be on.

In two places the paramedic behavior loops over the rows from m_state.m_parkingPosition.m_y - 1 to m_y + 1, and over a matching range of columns. For each tile it calls MapScriptInterface.Instance.ReserveTile(new Vector2i(i, j), this) so nothing else takes the space around the parked ambulance. The second loop runs in states where the paramedic should have left no stretcher behind. ReserveTile now needs a floor index, so both calls have to say which floor they mean.

The pedestrian behavior passes its WalkComponent's GetFloorIndex() to SetDestination, and I could do the same here. I won't, because the parking position is fixed on the ground floor, where the ambulance templates are placed. A paramedic collecting a patient may be on another floor when these states run, and using its current floor would reserve the wrong tiles. I'll pass 0, which is probably the ground floor index; I still need to confirm how the ground floor is indexed. A test should check that the block around the parking spot is reserved on the ground floor even when the paramedic is upstairs.